When a job is open on a remote device and a mask image is viewed as stored, the client fails to read the mask's payload. The device answers the image-payload request with its untyped payload wrapper, with type names included. The remote client expects the generic, object-and-metrics-typed form instead, so it cannot read the answer. Masks from job analyses (for example, the basic colour masks) should load with their stage position and task result. Their label image should still be fetched from the job's folder on the web share, just as the archive store already does.

Today the remote device client's GetImagePayload<TObject, TMetrics> asks PostPayload for a JobImagePayload<TObject, TMetrics> directly. It then asserts the payload against the identifier and fills TaskResult.Labels with the bytes downloaded from the job's typical image URI for TiffLabeled32. The download and the assertion are fine. The problem is the type the response is deserialised into. The site sends back a WebResponse<JobImagePayload>, the untyped base, serialised with type names on. So the outer envelope the client is expecting does not match what arrives.

The fix is to ask PostPayload for the untyped JobImagePayload, which matches the site's contract. Because type names travel with the JSON, the Data object that comes out is probably already the concrete generic payload, so a cast to JobImagePayload<TObject, TMetrics> recovers it. The archive store reportedly casts the same way, so this keeps the two stores consistent. I considered changing the server's answer or adding a typed endpoint. That would touch the device contract for every caller, while the client side is the one out of step. If the data ever comes back as a different generic instantiation, the cast throws, which is a clearer failure than a silently half-read object. The assertion and label download stay as they are and run after the cast.

Edge cases: the task result's other fields may be null, as they are for a channel result carrying only its channel code. The labels are then assigned onto TaskResult, so TaskResult itself must survive deserialisation. It does in the test because the stored payload carries an AlysChannelTaskResultState. I should probably check that the other callers of PostPayload with generic payload types don't have the same mismatch. That needs a look, but I'm keeping this change to the mask payload.

The test in the client tests builds a JobTaskIdentifier on an image stack of the scan, with well (0,0) and site 0. It uses a BaColor1MaskImageType as the mask and a JobImagePayload<IBasicColorObject, IBasicColorMetrics> with a 64×48 size and stage position "A1, 1 of 1". It serialises that inside WebResponse<JobImagePayload> using SnJson's web API response defaults, so type names are on exactly as the site sends them. It routes that as the answer to api/Payloads/GetImagePayload. It also routes the labels path, built from IcResUriMaker for the remote device minus the "/IncuCyteWS/" prefix, to return "TIFF". That needs new usings for Newtonsoft.Json, the channel types, the basic analyzer image types, task results, SegmentColor jobs, services and SnJson's namespace.

The test should pin down two things through the session's image store. First, the stage position survives the untyped round trip. Second, the labels bytes decode to "TIFF", which proves the label download still runs after the cast and lands on the task result.